The configuration view controller is being rebuilt and needs each turbocharger choice to give it everything on its own. Today a turbocharger item cannot report its id, its name or whether it is selected. It cannot offer itself as a configuration choice, list the scavenge air coolers that fit with it, or give the outline of its field for drawing. Its turbocharger and cooler counts also come from the catalogue entries instead of the item's own counts. The counts shown must match the item's configured values, and the controller must be able to build its lists from these items.

Right now the turbocharger count getter returns TurboCharger.Number when the standard is neither high- nor low-efficiency redundant. For a redundant standard with a ScavengeAirCooler present it returns TurboCharger.Number - 1, and otherwise 0. The cooler count returns ScavengeAirCooler.Number whenever a cooler exists. Both read the catalogue entity, so whatever the item holds as its own count is ignored. There is a setter on the cooler count, and probably one on the turbocharger count too, which sets backing fields. I switch the getters to _numberOfTc and _numberOfSac and keep the redundancy and null-cooler conditions exactly as they are, so only the source of the number changes. I still need to check that every place creating these items sets those fields. If one does not, the counts drop to 0 where they used to show the entity's number.

The reworked ConfigurationController builds turboChargerItems from CreateTurboChargerItems. It derives its cooler list from AvailableScavengeOptions, casts Configuration.Item to ScavengeAirCooler and groups the result by Id. So the item has to expose Id, Name, IsSelected, TurboChargerId, ScavengeAirCoolerId, a Configuration wrapping the turbocharger, and that options list. I make these thin expression-bodied properties on the existing fields, using null-conditionals so a missing turbocharger or cooler gives 0 or null rather than an exception. I initialise AvailableScavengeOptions to an empty list so callers never meet null. Configuration builds a new OptionConfiguration on each read, which is fine as long as nothing compares these by reference. That still needs a look.

For the chart, VisualPoints turns each TurboChargerFieldPoint into a System.Windows.Point whose X and Y are percentages of MaxSpeed and MaxPower. If the field is not a TurboChargerField the list is empty. A field with MaxSpeed or MaxPower of zero would give non-finite values, so I want to confirm real data never has that. Tests should cover the redundant and non-redundant counts using the backing fields, 0 ids when nothing is attached, and a known field scaling to the expected percentages.